VAT number validation rejects IDs that are genuinely valid. Bulgarian VAT numbers with 9 digits are refused outright, one check-digit routine never weights the digits properly so valid numbers fail, and another rejects numbers whose expected check digit is 0. Invoices carrying these numbers are wrongly flagged. Valid numbers should pass, and invalid ones should still fail.

In the Bulgarian routine, spaces are stripped and anything whose length is not exactly 10 is refused. That happens before the block that already handles a 9-digit number, which computes cc, compares it with dig[8] and normalises Id to "BG" plus the digits. So that block can never run. Even if it did, execution falls through to the 10-digit test and returns false. I need to let 9 or 10 characters through the first length check and return true straight after the 9-digit checksum succeeds. Ten-digit numbers keep their existing path.

The routine that reads Id.Substring(3, 9) multiplies each of the first eight digits by the single int 543765. That looks like a weight string collapsed into one number. I'll replace it with a per-position weight array of 5, 4, 3, 2, 7, 6, 5, 4 applied to the first eight digits. The mod-11 tail stays the same.

In the later mod-11 routine, cc is 11 - sum % 11. When the sum is divisible by 11, cc becomes 11 and is currently turned into 1. The correct check digit in that case is 0. The cc == 10 rejection stays as it is.

Tests should cover a valid 9-digit BG number, including one entered with spaces. They should confirm a valid 10-digit BG number still passes and that a bad checksum fails for both lengths. For the other two routines, I want valid samples for the weighted checker and one where the remainder is 0, so its check digit of 0 is accepted.